Our generated SQL breaks whenever the session identifier is not a plain number. Every model that builds an EXEC string for its data procedure, and the one that builds a WHERE clause filtering on PrjMda.SessionID, drops the session ID into the SQL text bare. A textual session ID such as a GUID-style token then yields invalid SQL or a type error, and listing, paging, first/last/next/previous navigation and search stop working. The session ID should reach the database as a proper string literal everywhere it is sent, while the other parameters behave as they do now.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC statement for SysDataSP by string concatenation. @pUserEntryID and @pSessionID are both filled straight from Utils.GetSessionValue, with "-1" as the fallback. @pSearch goes through Utils.valNull, and the paging and row IDs are formatted with the invariant culture. The session ID is the odd one out: it is a string value, but it goes into the SQL unquoted, as if it were numeric.

That only works while the session ID looks like a number. Once it holds anything else, the text becomes something like "@pSessionID = abc123..." and SQL Server either rejects the statement or reads the token as an identifier. The same pattern appears in the other models' Search builders, whether they use concatenation, verbatim strings or interpolated strings, and in one WHERE clause that compares PrjMda.SessionID against the raw value. So this is not a fix for one file. I have to apply the same wrapping at every place that emits the session ID, including call sites written against MyCode.Utils.

For the wrapping I'll use Utils.SingleQuotesExceptNull around the GetSessionValue result. It quotes real values and, as the name says, leaves a null as a SQL NULL, not the string 'NULL'. I'll check that it behaves that way, and also whether it doubles embedded single quotes. A session value with an apostrophe would otherwise end the literal early. valNull is the helper close at hand, but it is used elsewhere with a second boolean argument for numeric values, and its string mode may map empty input to NULL. I don't want to change what an empty session ID means without checking. Moving everything to parameterized commands would be cleaner. But these methods return SQL text that callers run as-is, so that is a much larger change than this fix needs.

The fallbacks matter. When there is no session value, the code sends "-1", "0" or "1", depending on the model, and after the change these go out as '-1', '0' or '1'. If a procedure still declares @pSessionID as an integer, SQL Server should convert those implicitly. A real non-numeric session ID would still fail against an int parameter, though. So the procedures probably need to accept a character type, and I'll check their declarations. The same goes for the PrjMda.SessionID column in the WHERE-clause model.

@pUserEntryID (and @pUserID in some models) stays unquoted, since it is numeric. I'll leave every other parameter as it is. The aim is one consistent treatment of the session ID, not a rework of how the builders escape values in general.

A test should build each of these strings with a known textual session ID and check that the output contains "@pSessionID = 'that-value'". It should also check that when the session is empty, the fallback appears quoted, for example '-1' here. For the WHERE-clause model, it should confirm the comparison reads "PrjMda.SessionID = '…'". If the helper escapes quotes, a value containing an apostrophe should come out with the quote doubled. And a null session value should produce NULL, without quotes.